The give-away permission check asks for the wrong authorisation. A cashier who lacks the main-screen give right should be able to continue once someone authorises the main-screen give action. Today the prompt checks an item-give authorisation that does not match that right, so the wrong grant decides whether the give-away proceeds.

Today the give-away path skips all checks when StaffCode is empty or is "1001". Otherwise it stops and refocuses txtKeyword unless the logged-in staff has G_LoginStaff.MainGive, or GetStaffRule succeeds for BaseForm.Authorize.ItemGive. That pairing is inconsistent: the staff flag is MainGive, but the fallback asks about a different authorisation. The project seems to be moving toward authorisation codes named after the staff flags they back up, such as DeleteBills, OpenBox, AllOrders and StockQuery. So I will pass Authorize.MainGive here and keep the rest of the condition as it is.

I still need to confirm that Authorize.MainGive exists in the enum, and check whether any other caller still relies on ItemGive. The comment above the check says "item-give authorisation" and should probably be reworded to match. A test should pin down four cases: the empty and "1001" bypass, a staff member with MainGive passing straight through, a staff member without MainGive passing only when the MainGive rule is granted, and a denial that returns early with focus on txtKeyword.